In the world boss damage info panel, pressing S or A swaps the rank slots at indices 2 and 4. This debug shortcut runs in every build, and it fails when fewer than five damage entries exist. Restrict it to the editor and make it safe when the list is short.

Right now `Update` in `UIWorldBossDamageInfo` checks `Input.GetKeyDown(KeyCode.S)` and `KeyCode.A` on every frame, with no condition around it. When either key is pressed, it calls `MoveGoalPosition` on `m_listTotalDamage[2]` and `[4]` using `m_vRankPos[2]` and `[4]`. This is a test hook for the rank-swap animation. It ships in player builds, so a real keyboard press can scramble the ranking. It also indexes blindly, so if the list holds four or fewer entries, the press throws an out-of-range error before `Update` reaches the `m_tm` logic.

I want to keep the hook because it is useful in the editor. So I am wrapping both key checks in `#if UNITY_EDITOR` instead of deleting them. I am also adding a `m_listTotalDamage.Count > 4` guard before each key check, so index 4 must exist. The `m_vRankPos` bounds are not guarded; that array probably always has enough rank positions, but it still needs a look. The code after the block, starting with the `m_tm == null` return, stays as it is. A check should confirm two things: a key press in the editor with a short list does not throw, and player builds do not react to S or A.